In the Jagdscheine extension, switching from learning in catalogue order back to the Büffeln learning system does not restore the learning mode the user had before (for example Schnell). The earlier mode should come back after the reset prompt is confirmed.

In the view model that toggles the mode, the value stored under "LernalgorithmusOrg" is read with DorraviaPerfekt as the fallback. The branch, though, tests the current `settings.Lernalgorithmus` against SQ8_Reihe. When it matches, it writes DorraviaPerfekt, and only otherwise does it parse the stored value. So leaving order learning always lands on DorraviaPerfekt, and a stored Schnell is ignored. I will make the branch depend on the stored string instead. It only falls back to DorraviaPerfekt when that string itself names SQ8_Reihe, and otherwise it restores the parsed value. The comparison ignores case, to match the ignoreCase flag on `Enum.Parse`. How the stored value gets written when entering order learning probably still needs a look.

The test sets the mode to Schnell before the first switch. After tapping "In Katalogreihenfolge lernen" and "Ja", it still asserts SQ8_Reihe. It then taps "Mit dem Büffeln-Lernsystem lernen" and "Ja" and asserts that Schnell comes back.